Many UI test classes raise a form's Activated event by calling AddressPoolTests.Activate, and AaaServerGroupTests has its own reflection copy of the same thing. Tests for interfaces, VPN profiles and group policies end up depending on an unrelated test class. This one step should live with the other shared test helpers so every test uses it the same way.

Right now InterfaceTests, and several VPN and group-policy test classes, call AddressPoolTests.Activate(list) after clicking OK in a dialog. That is a Friend Shared sub that uses reflection to invoke Form.OnActivated, because Xvfb has no window manager to bring the list to the front. AaaServerGroupTests copies that reflection call into its Refresh function. The helper sits on AddressPoolTests. So each of these tests is tied to a sibling test class, and the reflection is written twice.

The LabSession module already holds the shared helpers, such as QueryLab and AnswerMessageBox. I'll move the helper there as a module-level RaiseActivated(f As Form) and keep its Xvfb comment. Then every caller, InterfaceTests included, can call it without a class prefix. AddressPoolTests loses its copy. AaaServerGroupTests' Refresh calls the shared helper, so that file no longer needs its System.Reflection import. The tests should behave the same as before: after the dialog closes, the list grid shows the new row.